When the settings form saves its values, the stop condition built from the two checkboxes is held in a local called `sc`. The name is cryptic, which makes the save routine harder to read and maintain. The local should get a descriptive name, and the saved settings must stay exactly the same.

In the save path, after IsDirty is set, the code starts a StopCondition at zero. It ORs in DPFound when checkBoxDPFound is checked and ResidualNoise when checkBoxResidualNoise is checked. Then it writes the result to currentSettings.CommonSettings.StopCondition. The logic is correct. The trouble is the two-letter name `sc`, which tells a reader nothing next to the well-named fields around it, such as EnablePassRefer and MaxTestTime.

I will rename the local to stopCondition, which matches the property it fills, and leave the flag composition alone. The name mirrors the property, and C# handles that without any clash because the property is always qualified through CommonSettings. The local is used only in this block, so nothing else needs to change. Behaviour is the same for all four checkbox combinations, including neither checked, which gives zero. An existing test for the flags saved in each combination would be enough, and no new test is needed.